The resume renderers set up page fonts by calling SectionRenderer helpers whose names do not match what they do. ResolveLabel returns the font name for a FontFace setting, and LookupStatusCode returns the point size for a FontSize setting. Some renderer fields have misleading names too. Anyone reading a renderer's setup code is misled. The wanted outcome is that these helpers and fields are named for what they hold, with no change to rendered output.

In this renderer's setup, SectionRenderer.ResolveLabel(format.FontFace) sets builder.Font.Name and builder.ParagraphFormat.Style.Font.Name. SectionRenderer.LookupStatusCode(format.FontSize), cast to double, sets the matching sizes. The names suggest label resolution and status-code lookup, not fonts. I am renaming them to GetFontName and GetFontSize. The bodies and return types stay the same, so this file only swaps the call names and keeps the (double) casts. Renaming is better than adding new wrappers next to the old names, because wrappers would keep the confusing names around. Other renderers get the same swap, including the inherited calls that are not qualified with SectionRenderer.

Some fields are renamed while I'm at it. unusedCounter, cellCount and sectionCount actually hold the base font size, so they become baseFontSize. cellWidths and columnWidths hold page margins, so they become pageMargins. Before I remove the old methods I should search for any remaining callers outside the renderers. No behaviour should change. A useful test renders a document and checks that the fonts, sizes, margins and derived style sizes, such as base + 1, base + 4 and base × 1.3, match the values from before the rename.